The navigation controller's method that collects favorite product IDs from the immutable registration data is named BuildImmutableRegSummary, and its local is called summary. That suggests it builds a general summary, which hides what it really does. Give it a name that matches its real purpose, so readers of the form's delegating wrapper understand it.

Today BuildImmutableRegSummary starts from GetString5 and returns that if Form1.g_Immutable_Reg_Data is null. Otherwise it walks every row, and where column 7 equals GetString37 it appends column 10 followed by GetString38. The only caller I know of is getFavoriteFromRegData on the form, which forwards straight to it. So the method gathers the product IDs of rows flagged as favorites. Calling it a "summary" misleads anyone reading the form's delegation list. I'll rename it BuildFavoriteProductIds and rename the local to productIds.

I'm keeping the behavior byte-for-byte the same: the null check, the loop, the column indices and the separator all stay. That way this stays a pure rename. I'll also keep getFavoriteFromRegData as it is, because other code probably calls it by that name. Its delegating line on the form has to point to the new method name. I still need to search the project for any other reference to the old name. No new test is needed, but an existing test of getFavoriteFromRegData's output, if there is one, should pass unchanged.